Several test classes repeat the same steps to log a test user in: open a new client, get Login.aspx, and post back the user name, an empty password and the login button. Each copy has to be kept in step with the others. The goal is one shared way to log in, so the tests stay short and consistent.

In this test class, LogIn() creates a client from site.NewClient(), fetches Login.aspx, inserts the 'tools9' user if no such row exists, and then posts tbUsername, tbPassword and btnLogin back to Login.aspx. The tests for customers, licences, users and reports repeat the same three steps, and the users tests repeat them once more inline for 'u5_user' after a password reset. I'll add an extension method on SiteFixture, LogIn(username, password = ""), that does the get and postback and returns the client. The password default means the common empty-password case needs no extra argument, and a later test can still pass one.

Here LogIn() keeps its check-and-insert of the user and ends with site.LogIn("tools9"). Fetching the login page now happens after the insert instead of before it. That should be harmless, because the page is only needed for the form's hidden fields. Each class keeps its own user setup, since the rights differ between them. A test should confirm that the shared helper still lands each user where expected, for example ChangePassword.aspx after a password reset.